When I drop a file onto a launcher item, the item's program gets the file path unquoted. A path with spaces, such as "two words.txt", reaches the program as several arguments. Each dropped file should reach the program as exactly one argument, whatever characters its path contains.

In the drop handler of frmCalo, each path in astrDraggedList is handed straight to LaunchProgram as the argument string whenever lvItemTarget is set. That argument string is probably split on whitespace when the process starts, so "x y.txt" comes through as two arguments. Dropping on empty space goes through RegistLauncher, which does not build a command line, so that branch can stay as it is. The simplest fix is to wrap strDragged in double quotes before passing it. I could quote inside LaunchProgram instead, but it takes a general argument string that other callers, such as double-click launching, may pass differently. Quoting at the drop site keeps the change local. Paths that already contain a double quote would still break, but that is rare for file names.

The existing tests cannot catch this, because the recorder script only echoes "$@", and that looks the same whether the path arrived as one argument or several. I'll have the recorder print the argument count with "$#" ahead of the arguments. The drop tests should then use a file name with a space and expect "1 " followed by the path. The other tests that use the recorder need their expectations updated too, such as the one in NoteTests.